When IterGroupExpr's filter field is skipped as a default while reading, it ends up null. It should instead get a constant boolean true filter. Writing should also treat a true filter as default, so reading and writing agree and callers never see a null filter.

Right now DEFAULT_FILTER_VALUE in IterGroupExpr is declared static readonly and never given a value, so it stays null. The doc comment says skipNextDefField stores this value for the filter field and isDefault compares against it when writing. That means a skipped filter becomes null after reading. On the write side, isDefault is probably checking against null rather than against a real "always true" filter, so a true filter is never left out.

The fix is to initialize the constant at its declaration with ValueExpr.createConstVal wrapping TypedValue.create("true", DataType.createBoolean()). I prefer this over adding null checks where the value is used, because it keeps the existing skip and compare paths as they are. The same problem shows up in sibling classes: GroupByExpr, the old-format IterGroupExpr and query types, and the AttrCompact and PKColumnCompact DEFAULT_TYPE_VALUE fields. Those get matching initializers, using GroupItems.EMPTY or DataType.createString(). I still need to check that isDefault compares by value and not by reference. A test should read an IterGroupExpr with the filter skipped and assert that it is a constant true. It should also check that writing a true filter leaves the field out and that reading it back gives an equal object.